On the login window, a saved password never reaches the password box, and typing a password does not reach the view model. As a result the Login button is not enabled from what the user types, and a remembered password cannot be used. Both directions should stay in sync.

The login window's code-behind resolves ISettingsHelper and sets the title from CurrentVersion. It has a keyboard-focus handler for the Password box, but nothing copies a value between that box and LoginViewModel. A WPF PasswordBox's Password cannot be data-bound, so the view model never learns what the user types. The view model enables the Login button from its own Password, so typing leaves the button disabled. In the other direction, Login reads the box, so a saved password held in the view model goes unused. I handle this in code-behind, the same way the new AccountWindow copies its PasswordBox both ways, and not with an attached-property binding helper.

In the constructor, after InitializeComponent, I fill the box from the view model's Password. I fall back to an empty string when the DataContext is not a LoginViewModel or the password is null. That assumes the DataContext is already set at that point, probably from XAML through the locator, which still needs a look. A PasswordChanged handler then writes the box back to model.Password, guarded by a pattern match. The XAML must wire PasswordChanged to Password_OnPasswordChanged, and the file needs the GUI.ViewModel using. A test should check two things: a saved password shows in the box and enables Login, and typing or clearing the box updates the view model.